When a user deletes rows on a screen and saves, the save procedures never learn about those deletions. The data set's XML leaves deleted rows out, so the records stay in the database. The procedures need to receive the deleted rows with the values they had, so they can remove them.

Today each screen model gathers `GetChanges()` of its tables into a DataSet and passes it to `SaveDataModel2.SaveDataAsync`. The data set's XML leaves out rows in the Deleted state, so the stored procedure only ever sees added and modified rows. A delete on the screen silently does nothing. Reading a deleted row's current values throws, so the values have to come from `DataRowVersion.Original`.

I want one shared static helper on `SaveDataModel2` that every caller invokes right after adding a changed table. It clones the table's schema and names the copy `<name>_DELETED`. It fills the copy with the original values of each deleted row and adds it to the change set only when there is at least one such row. That keeps the XML unchanged for saves with no deletions. A test should check three things: the table name, that the column values are the original ones, and that no extra table appears when nothing was deleted.

Callers have to pass the table after its `TableName` has been set, so the suffix follows the renamed table. The admin, schedule and planner models all get the call. The save procedures probably still need reviewing to read the new `_DELETED` tables.

The dictionary path is different. It sends its records table directly, so instead it sends the links of deleted rows to a separate delete procedure.